The lobby goes stale in several places. A guest who signs in with Facebook from settings keeps the guest's bonus state: no gift popup appears for the new account, and the bonus timer is not refreshed. After a dropped connection comes back, the coin count is not fetched again the way it is on resume. Watching a rewarded video credits the coins on the server, but the lobby's coin display does not change. In each case the lobby should fetch and show the current account's data, so players see their real balance and bonuses.

In ChooseGameSceneScript, bonus and user data are fetched by the GetBonus coroutine. It is started from three places: the resume path (around the connectedAndReady check before CheckForConnection), the reconnect handler (which hides ReConnectPopup), and the handler that hides the login progress and calls SetUserProfileData, which is probably the one that runs after the Facebook sign-in. The isBonusGet flag probably latches after the first fetch, so later GetBonus calls return early. That matches what players see: the Facebook account never receives its gift or a fresh timer, and a reconnect does not pick up the new coin total. Separately, the code that parses the video bonus response builds a BonusData and then drops it, and GetVideoBonus has an empty body. The server credits the coins, but the UI never hears about it.

The simplest fix keeps GetBonus as it is and clears isBonusGet immediately before each of the three StartCoroutine(GetBonus()) calls. The flag still guards against overlapping calls in any other path that sets it, while these deliberate refresh points always fetch. Removing the flag entirely would be the other option the code suggests, but I don't know every place that relies on it, so I reset it only where a fresh fetch is clearly wanted. For the video bonus, the parser posts a "VideoBonus" notification with the parsed data. GetVideoBonus copies BonusCoins, TotalCoins and TotalHammer into a CommonBonusPojo and runs the existing AnimateTextSet, the same way the other bonus paths update the text. I still need to confirm that GetVideoBonus is actually registered as the observer for "VideoBonus".

For tests, the Facebook test boots with a server gift of 1000 coins. The guest starts with NextBonus an hour away and no gifts, so there is no GiftPopup before sign-in. After signing in and waiting 5 seconds, the GiftPopup appears and BonusTimerText starts with "03:59:", which shows the new account's data was fetched. The video test also checks that UserCoin reads "5.1K" right after the bonus. The reconnect test changes the stored user's points to 7000 while the popup is up, then expects "7K" a few seconds after reconnecting. It then sets the points to 8000, pauses and resumes, and expects "8K", so both refresh paths are covered in one run.

One edge case: the wait after sign-in becomes 5 seconds so the bonus fetch has time to finish. I also keep the second video click asserting that the points stay at 5100, so a repeated click does not double-credit.